In the timeline drag code, the variable holding the pixel width of one 100 ms step has a misleading name. It is called "per second" in the move handler and "per millisecond" in the resize handler, and the comments have to apologise for it. Readers can misjudge the snapping maths. The names should say what the value really is.

In the move handler, dWidthBySecond is computed as ActualWidth divided by (Duration.TotalMilliseconds / 100). That makes it pixels per 100 ms, not per second. The comment admits this with "despite the name". The cumulative X offset is divided by this value and truncated to whole steps. Each step is then multiplied by 100 ms before it is added to m_datOriginalStartDate. The resize handler has the same quantity under the name dPixelsPerMillisec, in two places, and its comment carries the same caveat. The behaviour is correct; only the names lie.

I'm renaming rather than changing the formula to match the names. A rename keeps the 100 ms snapping, the truncation toward zero and the start-date guard exactly as they are. I'll use dWidthBy100Ms and dPixelsPer100Ms, update both sites in the resize handler, and drop the "despite the name" wording from the comments. This is a pure rename, so existing drag tests, such as a 25 px drag at 10 px per step giving 200 ms, should pass unchanged.